When the loyalty host is unreachable and a check is processed offline, the text printed on the check cannot be set per site. Sites want to supply their own wording through the OfflineMessageOnCheck setting, with an empty value when none is configured. Member lookup approval also needs the handler's settings so it can act on configuration. The close-check code in this handler also needs to build again: its loyalty result is created with argument names that do not match the result constructor's parameters. The offline and online paths should otherwise behave as they do now.

ProcessCheckThread starts by creating a ZallenixLoyaltyResult with the named arguments isOffline and transactionType. The constructor's parameters are actually called loyaltyError and trType, so those names cannot bind. I'll pass false and TransactionType.Unknown by position. trType now defaults to Unknown, so the last argument could be dropped, but keeping it states the intent. The using for AtgWraper is probably not needed any more now that the handler's settings field is declared elsewhere. I still need to confirm that AtgSetting resolves without it before I remove it.

There are two offline branches. One is inside the inner path, before UpdateEFreqTransctionDetails and SaveTransactionInfoOnCheck. The other comes after IsOfflineTransaction is set, before SetLoyaltyPrintText. Both build CheckTextToPrint through GetOfflineMessage from the log writer, check id, account number and member name. Neither branch has any site-specific text. I'll pass settings.GetStringValue("OfflineMessageOnCheck", "") as a new argument in both places so the two branches stay consistent. If I updated only one, a check could print different text depending on which branch it took. GetOfflineMessage has to accept the new parameter. It probably keeps its current text when the value is empty, but I need to check that rather than assume it. I'm reading the setting at the call site, not caching it at startup, so a changed config takes effect without a restart. That relies on GetStringValue being cheap enough to call on close.

VerifyLoyaltyMember constructs MemberLookupApproval2 with the connection and log writer only. That class now needs configuration, so it also gets settings, and its constructor has to change to match. Tests should pin down three things: both offline branches carry the configured text onto the check, a missing key yields the empty default without failing, and the initial result still reports code 0 with an Unknown transaction type.